The CSV transaction import accepts rows it should reject. An unrecognised operation type such as "Split" quietly becomes a buy. A row with an empty price imports with a price of zero. An empty currency cell is taken as an empty currency instead of the asset's own. Unknown types and missing or non-positive prices should be reported as row errors with the offending value. A blank currency should fall back to the asset's currency. This stops bad data from reaching the portfolio unnoticed.

In the builder, ParseTransactionType trims and lowercases the text and matches a few keywords. Anything else falls through to TransactionType.Buy, so "Split" is stored as a purchase. ParseDecimal returns 0 when the price is empty or unparseable, and nothing checks that value. The currency is read with GetValueOrDefault(ImportField.Currency, asset.Currency). That default only applies when the key is missing. A mapped column with an empty cell therefore yields an empty string rather than the asset's currency.

I'll make ParseTransactionType return a nullable type and give null for unknown text. The caller then sets "Tipo de operación no reconocido ('…')" and stops. I prefer this over keeping Buy as the fallback because a silent guess is exactly the problem. An absent type column still defaults to "buy" before parsing, so files without that column behave as before. After parsing the price, any value of zero or less gives "Precio no válido ('…')", quoting the raw cell, which is empty in the test. A non-numeric price also parses to 0, so it is rejected the same way. For the currency I'll treat null or whitespace as missing and use asset.Currency. Other callers of ParseTransactionType probably don't exist, since it is private, but the nullable return type has to compile everywhere it is used.

In the test I'll add three rows: a Split row, a buy with an empty price, and a valid MSFT buy with an empty currency. Their expected row numbers (8–10) are 1-based and should be confirmed against the existing rows. The first two must fail with those exact messages. The third must be valid and take USD from the asset, which also adds it to the expected list of valid row numbers.